The scroll bar factory sets a UIScrollBar's direction and each UISprite's slice type by writing straight to backing fields, mDir and mType. That skips whatever bookkeeping the components do when these values change, and it ties the factory to their internals. The built scroll bar should set these values through the components' public API, so it stays consistent and keeps compiling if those fields change.

Right now the factory creates a UIScrollBar under the parent and assigns the requested direction to mDir. It then adds a "Background" and a "Foreground" UISprite and sets each one's mType to UISprite.Type.Sliced before depth, atlas and spriteName. Those m-prefixed names look like internal storage. Writing to them probably bypasses the property setters, which likely mark the widget as changed or refresh its layout. A bar built this way could keep stale state until something else touches it. It would also break if the fields were made private. The fix is to use the direction and type properties instead. The same kind of cleanup is happening elsewhere, for example tween.currStyle becomes tween.style, so this fits a wider move to public properties.

Because the setters now run, they may trigger work early, before atlas and spriteName are assigned. That order still needs a check. A test should build a horizontal bar and a vertical bar and confirm the direction is read back correctly. It should also confirm both sprites report Sliced and render sliced.